This class carries naming leftovers and dead locals that make it harder to read than it should be. In the image download loop, a copy of the image path is kept in a local that is never used. A string in the xml-deletion routine is declared and never touched. Several names are misleading or misspelled: an xml node called "title" is reused for every field, the root node is spelled "rood", and the thumbnail code uses cryptic names for its callback and its scale factor. Please tidy these up with no change in behaviour, so the file reads clearly and compiler warnings go away.

The image loop starts by copying `img` into `oriImg`. After a picture is converted to JPEG, it overwrites `oriImg` with `img.Replace(pic, filename)` and then assigns that back to `img`. I can't find anywhere that reads `oriImg` apart from that pass-through, so it only adds an extra hop. It also suggests the original path is being kept around, and that isn't true, because it gets overwritten. The later `pic` and `smallPic` lines use `pic`, `dir` and `filename` and never this copy. So I'll assign the replaced string straight to `img` and drop the local. `bigimg` and `pic` are still computed from `img` before the conversion, so dropping it changes no ordering.

The xml-writing block creates one `XmlNode` named `nodetitle` and reuses it for content, docid, columnname, outputnum, signcode, column, author, signtime, datetime, type and picfilename. That name fits only the first element and misleads for the rest. I considered writing a small helper that takes a tag name and a value. That would be tidier, but it is more than a rename, and it would touch the `?? ""` handling on `picfilename` and the `+ ""` conversions on the numeric fields. I'll keep the straight-line structure and rename the variable to something neutral like `element`. The element names, their order and the InnerText expressions stay exactly as they are, because whatever reads these files probably depends on them.

In the routine that deletes an already-downloaded document's xml, `String html = ""` is declared and, as far as I can tell, never used. It should go. I'll check the rest of that method to confirm nothing assigns to it further down. In the loader, `roodNode` is clearly a typo for `rootNode`. It is used only to get `ChildNodes`, so the fix stays inside that one statement pair.

In the thumbnail routine, `callb` becomes `callback`. `mpyrate` is the larger of `ratio_h` and `ratio_w`, as the Korean comment above it says, so `maxratio` describes it accurately. The logic stays the same. If the ratio is below 1.0 the image keeps its original size. Otherwise both dimensions are divided by the ratio and clamped to at least 1 with `Math.Max(1, ...)`. All I'm changing are the identifiers. The `ratio_h > ratio_w` comparison and the `< 1.0` threshold are left exactly as written.

All of these are local variables, so nothing outside the methods can reference them, and no other file needs to change. The one thing to watch is that a new name must not collide with an existing local or field in the same scope. `element`, `rootNode`, `callback` and `maxratio` each need a quick check against their enclosing methods and the class fields before the rename.

Since behaviour should be identical, a test should pin that down. Saving a document should produce xml with the same child elements, in the same order and with the same text, including an empty `picfilename` when it is null. Loading that file back should fill the same fields. A non-JPEG picture should still end up with `img` pointing at the converted filename. Thumbnails should keep their sizes: an image smaller than the box keeps its dimensions, and a larger one shrinks by the larger ratio without either side dropping below 1.